In the test scene, every character toggle and every level button gets a lock icon, even the free defaults, Jack and City. So the menus imply nothing is unlocked. The starters should show no lock, and the menu tests should check that.

The Host scene builder creates a Background/lock object under every character toggle and every level button. The menu tests only assert that a paid item such as Max or Construction shows its lock. So nothing tells the tests apart from a scene where the free default is also locked. I am changing Host so the lock is made only for characters after index 0 and for levels other than City. That way an active lock really means "locked", and the tests can rely on it.

Beside each existing assertion that the Max lock is active, I'll add an assertion that the ToggleJack lock is not active. Beside each assertion that the Construction lock is active, I'll add one that the City lock is not active. Since World.Active is used on these paths, a missing object probably reads as inactive. That is worth confirming, so the new assertions check absence and don't throw.